The gzip stream helpers on StreamExtensions have opaque names (iIcK, MIcu, wIcl), so callers that read and write compressed package entries are hard to understand and review. Rename them to descriptive names and update every caller, with no change in behaviour.

In this method, when an entry matches ULf1(220468) and FymZ(input) holds, the entry is opened for reading through StreamExtensions.iIcK and the output through StreamExtensions.MIcu wrapped around GyhJ().Create(target). Judging by how the callers use them, the first wraps a stream for gzip reading and the second for gzip writing. The names give no hint of this. I am renaming them to CreateGZipInput and CreateGZipOutput, and renaming wIcl to ToMemoryStream, since one caller uses its result as a seekable copy. Renaming is better than adding clearer wrapper methods, which would leave two names for the same thing.

The rename is mechanical. Every call site across the package save/load, import, and team code has to move together or the build breaks, and I still need to search for callers outside the files I've touched. The using blocks and disposal order stay as they are. A test only needs to confirm that a gzip round trip through a package entry still loads the same document.